Several public method names in the POI, task and activity code are misspelled: OnPlayerChangeSelectdPoi, StartFinishAcitivityEvent, OnCurTaskChapteEventEnded and LanchMiniProgWX/AL. This makes them hard to search for and easy to mistype. They should be spelled correctly everywhere, and behaviour should not change.

LBSPoiManager notifies both CurTask and CurActivityEvent through OnPlayerChangeSelectdPoi. It does this in two places: after the selected POI changes and the display is refreshed, and in the click handler that clears the selection when a mouse press lands on no UI element. Both call sites use the misspelled name, so renaming the method in CurTask and CurActivityEvent means these calls must change in the same step, or the project will not compile. I'm doing a plain rename and not adding a correctly spelled alias that forwards to the old name. Keeping the typo around as a second entry point would defeat the purpose.

The same cleanup covers StartFinishAcitivityEvent, OnCurTaskChapteEventEnded and the NativeApp LanchMiniProg methods. Their callers are in Events, UIEventBase, LBSPoiUI, MiniProg and CurActivityEvent, and the comments that mention these names need updating too. Other callers probably exist elsewhere, including reflection or native bridge strings for the NativeApp methods, and I still need to check for those. No logic changes. The test is that everything compiles and that selecting or clearing a POI still triggers both notifications.